The hash code for text editor message entries in Omron.Drives.FunctionBlocks.TextEditor disagrees with their equality check. Two entries that compare equal can produce different hashes, so hash-based collections and lookups behave unreliably. The hash should depend only on what equality compares.

Right now GetHashCode XORs Message, UnitNumber, Offset and then UnitNumber a second time. Equals ignores the message, so entries that are equal but carry different text can hash differently. That breaks the Equals/GetHashCode contract, and dictionaries and sets can then miss or duplicate entries. Because an int's hash is its own value, the two UnitNumber terms cancel each other, so the unit number adds nothing to the hash. According to the existing doc comment, Equals ignores the message.

The fix is to hash unit number, severity, offset and line, each once, and to rewrite the comment so it describes the new behaviour. I could keep the message in some other way, but any use of it would still break the contract. A plain XOR is good enough here. Equals itself still needs a check that it really compares only those four fields. A test should confirm that two equal entries with different messages hash to the same value, and that changing the unit number changes the hash.